The logging helper has accumulated clutter. It imports System.Net.NetworkInformation, System.Runtime.InteropServices and Angel.VideoConverter without using them, and its string.Format calls wrap their arguments in explicit string arrays. This makes the file noisier, and harder to read and maintain, than it needs to be. Log output and behaviour must stay exactly the same.

The log writer builds three strings with string.Format: the fallback warning when the log directory cannot be created (oldDir plus the exception message), each timestamped log line (date and message), and the daily file name from logFileDirectory, logFilePrefix and the yyyyMMdd date. Each call passes a hand-built new string[] { ... }. That only works because a string[] is covariant to object[] and binds to the params overload. Passing the values directly binds to the fixed two- and three-argument object overloads instead and produces identical text, so the formatted output does not change. The three using directives for NetworkInformation, InteropServices and Angel.VideoConverter are probably unused here. I still need to confirm nothing else in the file depends on them, for example an extension method or a P/Invoke attribute, before dropping them.

I am keeping this purely cosmetic and not restructuring the logger or switching to interpolation, so the log format stays byte-for-byte stable. The related RemoveCtrlCharacter tidy-up elsewhere is the same kind of cleanup. A test should pin the exact line format "date,\tmessage" and the file name pattern prefix_yyyyMMdd.txt under the configured directory.